Converting speech text currently crashes on some inputs. A word with a '[' that has no closing ']' after it makes the converter throw instead of keeping the text, and comparing a SpeechContent with a reference or with null throws instead of returning false. Unmatched brackets should come through as ordinary words, and equality against anything that isn't a SpeechContent should simply be false.

ConvertWord enters its reference branch whenever the input contains '['. Inside, it takes the first ']' in the whole string as endTag. With no ']' at all, endTag is -1 and the Substring call throws. With a ']' that comes before the '[', as in "a]b[c", the computed length is negative and it throws as well. The fix is to take the reference branch only when a ']' exists at or after the first '['. The end tag should be searched for starting at startTag, so a stray earlier ']' is not picked up. Otherwise the word falls through to the plain-text path. I prefer this to catching the exception, because the intent stays visible in the condition and the comment.

Equals does a hard cast of obj to SpeechContent. That throws for a SpeechContentReference, and it dereferences null. Switching to an "as" cast with a null check returns false for both. The existing rule that empty content is never equal stays as it is. Tests should cover text like "go a[home b]c[d", which should give plain parts with no reference, and Equals against a reference and against null.